The shared application state misspells "Position" as "Positon" in the names of the current reading position and the reading-history list (CurReadPositon, ReadPositonList). The misspelling spreads into every caller: the paging logic, the save and load routines, the context menu that shows the character index, and the test suite. It is easy to type wrong and makes searching for "Position" miss these members. The fields should be spelled CurReadPosition and ReadPositionList everywhere. Reading, paging, history and persistence must behave exactly as before, and the existing tests must still pass.

Today AppContext exposes two static members, CurReadPositon (the current ReadPositionEntity) and ReadPositonList (a List<ReadPositionEntity> history). Each paging method in BookHelper replaces the current position and inserts it at the head of the list: getCurSentence, getNextSentence and getPreSentence. The save routine writes both out, LoadBookData restores them, and the context menu reads CurBlockReadCharIndex for its text box. Other names already use the correct spelling, such as SaveCurReadPosition, LoadCurReadPosition, ReadPositionMaxCount and the entity type itself. Only these two fields carry the typo.

I am doing a straight rename, with no wrapper properties that keep the old names. A compatibility alias would keep the misspelling alive and give two names for the same state. These are public static fields, so a rename breaks callers at compile time rather than silently, and the compiler will find every use I miss. Persistence goes through BookHelper methods that take the entity and a sub-list, not the field names. So stored data probably isn't keyed on these identifiers. I still want to confirm that the serialization doesn't reflect over AppContext member names.

Besides AppContext, I need to update the paging code in BookHelper, the save, load and book-open paths, the context-menu handler, the test Reset helper and the tests that assert on these fields. Further files beyond these may reference the fields too, and the build will tell me. Comments that mention the old names should change as well, so nothing still says "Positon".

The tests should keep pinning the same behaviour under the new names. Take a book of two chapters paged at 2 lines of 20 characters. The current block index should be 0 on the first page, then the start of 第二章 after next, then the preceding line break after previous. The list should hold 3 entries at that point. Past the end the message is "全书容量已读完！", and CurReadPosition stays the same object as ReadPositionList[0]. The restore test should still check the reloaded current index and the ordering of the history list.